The printer status report shows an average receipt size ("Tamanho médio do comprovante") that is too small, because lines per receipt are averaged in whole numbers and the fraction is dropped. For example, 700 lines over 40 receipts reports 59.50 mm instead of 61.25 mm. The figure should keep its fractional part so operators see the real average.

Right now the status line computes totalLinhasImpressas / totalComprovantesImpressos before anything is a float. Both operands are unsigned integers, so the division truncates. Only afterwards is the result multiplied by 35f and divided by 10f. With 700 lines and 40 receipts the quotient becomes 17, and the report shows 59.50 mm instead of 61.25 mm. The existing comment even describes this truncation as if it were intended.

The fix is to let the float do the work first. I multiply 35f by totalLinhasImpressas, so the expression is promoted to float before it divides by totalComprovantesImpressos, and then I divide by 10f. I drop the parentheses rather than add a cast, because left-to-right evaluation already gives float arithmetic. I also rewrite the comment with the corrected example.

The guard on totalComprovantesImpressos > 0u stays, so a zero count still shows "---" and never divides by zero. Float precision at these magnitudes is fine for an {0:n2} display. A test should check that 700 lines over 40 receipts formats as 61.25 mm in a culture that uses a period as the decimal separator, and that zero receipts still shows "---".